The code that builds and checks the letter-pair index for Boggle rounds is cluttered with explicit int casts that add nothing: chars and bytes already widen to int on their own. I want those casts gone so the code is easier to read, with pair keys and lookups staying exactly the same.

Right now, while building the adjacency index, each tile's letters are lower-cased and folded into `pair` with `(pair<<8) ^ (int)letter`, and `ch` is assigned `(int)letter`. The neighbour loop does the same for each neighbour's first letter. The dictionary check folds `(int)word[j+k]` the same way. In C# a char or byte operand widens to int implicitly in a shift-XOR expression and in an assignment to an int, so every one of these casts is redundant. Dropping them changes no value and no key set in `ib`. This goes with the wider tidy-up of the dictionary iterator and the round factory.

I am only removing casts. I am not restructuring the hashing and not adding case folding on the dictionary side. The existing comment already notes that the dictionary bytes are used as they are. Multi-letter tiles and clamped edge windows follow the same paths as before. A test should build a fixed seeded board, including a multi-letter tile and an edge tile, and confirm that the set of `pair` keys and the accept/reject results for a sample word list match the current behaviour.